In Run(), the local that holds the browser window handle is named m_BrowserPtr. The m_ prefix reads like a member field, and "Ptr" says nothing about what the value is. This is misleading when reading or maintaining the window-positioning logic. The local should have a clear name that says it is the browser's window handle, and behaviour must stay exactly the same.

Run() launches the URL through frmMiniBrowser.StartBrowser and looks up the window with GetBrowserHWND. It stores the result in a local called m_BrowserPtr. When _command equals SW_NONE, it calls ShowWindow with 1, then MoveWindow to the stored rectangle, then UpdateWindow. Otherwise it passes _command to ShowWindow. Both branches first check that the handle is non-zero. The name is the only problem. The m_ prefix is the convention for fields, so a reader might think the value outlives the call or is shared with other members. I'll rename it to browserHandle, which says what it is: a window handle from the browser lookup. I'm keeping the name local and not promoting it to a field, because nothing needs it outside Run().

Every use sits inside this method, so a rename keeps the meaning exact. The zero checks, call order and arguments stay the same. I should still search the rest of the class for any use of the same name before settling it. Tests don't need new assertions. The existing behaviour, where a zero handle is skipped and SW_NONE leads to show, move and update, should pass unchanged.